The examine-and-submit code in this control is hard to read because of throwaway locals and vague names. Booleans are stored only to be tested on the next line. Names like `value`, `type`, `temp`, `_orderIdList` and `print_data` say nothing about what they hold, and some clash with the file's usual naming style. I want this tidied so the submit flow, the split-examine confirmation, the per-logistics grouping, the mark-printed call and the local tag printing read clearly. Behaviour must stay exactly as it is: same checks, same order of calls, same values passed to the server and printer.

The submit path runs a fixed sequence: `SubmitExamineCheck`, then `SubmitExamineFillDetailList`, then `SubmitExamineHandle`, then `SubmitExaminePostHandle`. Each boolean result is written to a local (`checkResult`, `handleResult`) and tested on the next line. The split-examine handler does the same with `confirmSplit` from `Confirm(...)` and with another `checkResult`. These locals are used nowhere else. They add lines without adding meaning, so I'll put the calls directly into the `if (!...)` conditions. The order of evaluation is unchanged because each call still runs exactly once, at the same point.

Then there are names that hide intent. In the focus-reset block, `value` is `controlList.IntegerValue`, which the code compares against 3 to decide whether focus goes to the barcode box. I'll call it `controlListTag` so the comparison reads as a test of which control-list page is showing. In the multi-logistics print path, `type` is built as a bit mask from `PRINT_TYPE.PRINT_LOGISTIC` and, when a send-bill printer exists and a send bill was requested, `PRINT_TYPE.PRINT_SEAL`. `printMask` says exactly that, and also stops the local reading like a reference to a type. In `OnLocalPrint`, `temp` holds the loaded `PrintTemplate`, but the loop also has `tempChild`, which is easy to confuse with it. I'll rename it `printTemplate`. `print_data` is used once, so I'll inline `getPrintData(tempChild)` into the `PrintHelper.ListMapToPrintData` call. In the grouping loop, `_orderIdList` uses a leading underscore, which usually marks a field, on a local. I'll rename it `orderIdList` after checking that no field or other local in that scope already uses the name.

I'm not taking this further into restructuring. For example, I could replace the `ContainsKey`/index pair on `logisticsToOrderMap` with a `TryGetValue`. That would change how the dictionary is accessed. It is a separate change to review, and the aim here is only a pure rename and inline. I'll keep the existing comments, including the Chinese ones next to the `controlListTag == 3` check, and the `Confirm` prompt text exactly as written.

The edge cases are about evaluation. Putting `Confirm(...)` inside the `if` still shows the dialog only when `isScOpen && allScCodeList.Count > 0`, because it stays inside that block. Putting `SubmitExamineCheck()` inside the `if` in the split handler keeps the `stockoutId == 0` branch under the false result. Inlining `getPrintData` keeps the call after `++i` and still evaluates it once per row. The renamed `printMask` is passed in the same argument position to `DB.Exec("wms.stockout.Sales.markPrinted", ...)`.

Nothing outside this file should need to change, since every name involved is local. I'll still search the file for any remaining use of the old names, especially `temp` and `type`, so nothing is left pointing at a removed local.

Testing should confirm the behaviour is the same, not new. A submit where the check fails should return false without calling the handler. A handler failure should leave the order loaded. The split-examine confirmation should appear only in stall mode with codes present, and declining it should abort. The markPrinted call should receive the same mask for each combination of `printLogistic` and send-bill settings. Local tag printing should still print each row `num` times, skipping the header row.